A detailed monthly report of training sessions that all fall within one month does not show the final picture with the combined training time. The report should always end with a picture of the last session captioned with the full total, so users see their overall progress.

When no period change occurs, the exporter's loop never sets oldestSession. The closing WritePicture call then falls back to olderSession, which is the first session the loop saw. For two sessions in the same month, the final picture of the last session is therefore compared against the earlier session, and the picture with the total does not come out. The cause is probably how WritePicture treats a comparison session other than the one being pictured. I could try to make that comparison work, but it has no real meaning when nothing marks a period boundary. Comparing the last session against itself is simpler and, by the comment's intent, always drawn.

So I drop olderSession and fall back to session itself. With a single session, olderSession was already that same session, so nothing changes there. When a period change exists, oldestSession is still used as before. The update to the comment above the call also has to reflect the new fallback. A test should save two sessions of 10 minutes on different days in one month, with situations, export a monthly detailed PDF, and assert that the caption for 0 hours 20 minutes appears exactly once. The existing cross-month test's count of two captions for 12 minutes should keep passing.